Items built from a detail list come back unusable. The text-box item and every child item under "Items" end up disposed while they are still being handed back or stored in the parent's list. Also, a "Source" value in the detail is checked under one spelling but read under another, so it may be lost or fail. Built items, with their children and source attribute, should stay intact.

Right now ToObjectItem creates the AdvObjectItem inside a using block, fills in Title, FieldName, attributes and so on, and then it probably returns that Item. Leaving the using scope calls Dispose on it first, so the caller gets a disposed object. The loop over DataDetail["Items"].Detail has the same flaw: each Child is wrapped in a using, added to Item.Items, and then disposed at the end of the block, so the parent keeps a list of disposed children. Ownership should pass to the caller and to the parent's Items collection. So I drop the using wrappers and keep plain allocation. I leave the existing braces as ordinary scope blocks; they are still legal and keeping them means the body stays as it is. Nothing here should dispose these items. That becomes the caller's job, and I should check how callers dispose the final tree.

In the same method, the check uses IsNullOrEmpty("Source") but the value is read with DataDetail["source"]. If the lookup is case-sensitive, which is probably the case, that read fails or returns the wrong value even though the check passed. I make both use "Source". A test should confirm that the returned item and its children are not disposed and still work. It should also confirm that a detail containing "Source" yields the _Source attribute with that value.